The data-access code is full of explicit casts inside conditional expressions that exist only to give the compiler a type, such as `(int?)null`, `((PersonalTable, int)?)null`, `(DateTime?)null` or `(object)x`. They are noise: they make already long lines in the project filter load/save code harder to read and are inconsistent from file to file. I want these redundant casts dropped wherever the compiler can infer the type from context. Nothing should change in behaviour. The same values should still be written to and read from the database, and filters should round-trip exactly as before.

In this class the save path builds `Parameter` objects for the responsible-person and resource filters. Each value is picked by a conditional that checks whether `VerantwortlichFilter?.Item1` or `RessourceFilter?.Item1` names `PersonalTable.Mitarbeiter` or `PersonalTable.Leiharbeiter`. If so it passes `Item2`, otherwise `null`, and the true branch is wrapped in `(int?)`. The load path rebuilds the two filters from the reader. When both ID columns are DBNull the result is null. Otherwise the temporary-worker column wins when it is not null, and the staff column is read in the other case. That null branch is spelled `((PersonalTable, int)?)null`.

The casts in the parameter lines were never needed. `VerantwortlichFilter?.Item2` is a null-conditional access on a nullable tuple, so it already has type `int?`, and the conditional with `null` has that natural type. Removing the cast changes nothing in what reaches `Parameter`: still either null or a boxed int. The tuple casts on the load side are different. There the conditional pairs a bare `null` with a `(PersonalTable, int)` tuple, which has no natural common type. It compiles without the cast only through target typing to the declared type of the property, which is probably `(PersonalTable, int)?`. I need to confirm that declaration, and also that the project's language version allows target-typed conditionals. If it does not, the cleanup has to stop at the parameter lines.

I'm going with plain removal instead of rewriting the expressions, for example by pulling the load logic into a helper or replacing the nested conditionals with if/else. That would touch the data flow, and the aim is pure readability with identical semantics. The existing comment about the temporary-worker column winning stays accurate, so I leave it and the branch order untouched. The same pattern shows up across the codebase: the reader helpers `GetNullableInt`, `GetNullableDecimal` and `GetNullableDateTime`, service timestamps, DMS migration dates, and inventory and building-area parameters. I treat them together so the style is consistent.

The edge cases are about overload resolution and boxing. Where a conditional has no natural type and is passed as a method argument, the target type comes from the chosen overload. If `Parameter` has several constructors, I have to check that the same one is still selected. For the inventory `ZielAusstattungsID`, which was cast to `object`, the conditional must still box the int rather than fail to bind. In this file every argument already has a natural type of `int?`, so this risk mostly concerns the other sites. For the tuple assignments the target is the property type itself, so it is unambiguous as long as the property is the nullable tuple.

The building-area line casts `reader.GetNullsafeInt("GebaeudeID")` to `int` before calling the `Gebäude` constructor. I need to check that `GetNullsafeInt` returns a plain `int`, because if it returned `int?` dropping the cast would change overload choice or break compilation. The other files have to build cleanly under the same language version.

A test should pin down the round trip of the project view filter: save and load with the responsible filter set to a Mitarbeiter, then to a Leiharbeiter, then unset, and the same three cases for the resource filter. The stored columns must hold exactly one non-null ID or both nulls, and the reloaded filter must equal the original. A small test of `GetNullableInt`, `GetNullableDecimal` and `GetNullableDateTime` against DBNull and non-null values guards the shared helpers.